An interaction zone with m_SkipTags set never does its normal setup. The "else if" branch only adds the placeholder tag, so setup such as the shared object pool check is skipped. When a timer forces such a zone to fire, its effects may not run. Zones that skip tags should set up and fire with their effects like any other zone.

In the InteractionTrigger setup, the branches run as an if/else-if/else chain. When m_SkipTags is true, the else-if branch adds "NULLZ" to m_OnTagsOverlap and stops there. The final else, which starts with the shared-pool check on m_SpawnFromSharedPool and probably holds the rest of the setup, never runs for these zones. So a tag-skipping zone only ever gets the placeholder tag. It can still be forced to fire by something like a timer, but its effects are probably not prepared. I will move the SkipTags tag append inside the final else, before the pool check, so both happen. I could copy the setup into the SkipTags branch instead, but that would duplicate code. The branch that deactivates the game object stays first and unchanged.

For the test, I will add a second zone, "Gong", to the timer test. It gets an empty tag list and m_SkipTags true. No real tag can match it, so it should fire only when the timer forces it. It should fire on exactly the same frames as "Bell", and its effects should run each time.